In the report form, if printing fails (for example, no printer is available), the preview/print mode flag stays in print mode. The next time the user asks for a preview, a print starts instead. A failed print should leave the next preview working as a preview.

In both print paths of bee, the else branch calls tool.Print() and only then sets prnt_prv = 0. That includes the path that sets PrinterSettings.Copies from prn_add_inv. If Print throws, for instance because no printer is installed, the reset never runs. prnt_prv then keeps its print value, and the next preview request goes down the print branch. The fix is to reset prnt_prv before calling Print in both places. That way the flag is cleared no matter whether the print succeeds. I prefer this to wrapping Print in try/finally, because the reset does not depend on the print's outcome. A comment at the first site should explain the ordering so nobody moves it back.

Separately, in the range value lookup, the blank-value assignment should be 0d, not 0. That probably makes the literal match the double it is compared with. A test should make Print throw, then check that a following preview still previews.